The template that renders favourite entries keeps the result of the offer-window check in a local boolean called `flg`. That name says nothing about what it holds. The same value decides which markup is written for PNG covers, BMP covers and entries with no cover, so anyone reading those branches has to go back to the date comparison to learn what it means. I'd like the variable renamed so it plainly says "today falls inside the offer term". Output and behaviour must stay exactly as they are.

Today the code sets `flg` to false and then sets it to true when `start_day <= today && today < end_day`. The comment above that check describes the half-open window: the entry counts as on offer from the start day, and it stops counting on the end day itself. After that, `flg` picks between `GetString552` and `GetString553` in each of the three cover branches. In the BMP branch and the no-image branch it also controls whether the extra block built from `FavData[i][10]` is written. Nothing is broken. The only problem is that the name hides the meaning, and the check sits several lines above where it is used.

I'm renaming it to `inTerm`, which reads naturally in `if(inTerm)` next to the window comment. I thought about inlining the date comparison at each use site. I decided against it because the comparison would then appear five times, and the comment would end up detached from most of those copies. One well-named boolean computed once is clearer. The bounds stay exactly as they are: inclusive on `start_day`, exclusive on `end_day`.

Each use of the old name has to be updated: the declaration, the assignment, the three branch selectors and the two conditional `FavData` blocks. I also need to check that no leftover `flg` reference remains anywhere else in the method, because a stray one would probably fail to compile. It would not silently misbehave. Renames of unclear names in other files belong to the same tidy-up, but they are independent of this one. A test should render an entry whose end day is today and one whose start day is today, then confirm the output is byte-for-byte unchanged for the PNG, BMP and no-image cases.